The drag-start handler in gemini_ui names its local grid variable `ImageGrido`. The name is PascalCase, which reads like a type or property rather than a local, and it has a stray trailing "o" that makes it look like a typo. The handler measures the dragged item, renders it into a bitmap for the drag visual, and then restores the item's layout, so it is code people have to read carefully. The odd name makes that harder. The local should follow the file's camelCase convention, like its neighbours `imageContent` and `selectedOverlay`, and behaviour should stay exactly the same.

The handler takes the dragged RelativePanel and reads its index from the Tag. It fires DraggedItemSelectedEvent, then takes the panel's second child as a Grid and the grid's first two children as the content image and the selected overlay. It sets a border of 2 on the grid and records the original sizes. It resizes the grid and images to the overlay's actual size plus 4 and renders the grid with RenderTargetBitmap to get a SoftwareBitmap for the drag visual. Afterwards it sets the border back to 0, restores the image sizes, sets the grid to kListViewItemContainerBounds, completes the deferral and nulls out the locals. The grid local is the `ImageGrido` at issue. Every other local in the block is camelCase, so this one name is the outlier, and the "o" suffix has no clear meaning.

The fix is a rename to `imageGrid`, applied to every use in the method: the declaration, the two Children lookups, the two border assignments, the width and height changes both before and after rendering, the RenderAsync argument, and the final null assignment. I considered removing the redundant parentheses around the variable in the Children lookups while I'm here. I'm leaving them alone so the change stays purely a rename and is easy to review. Any change to the rendering or restore logic would also be out of scope.

This is a local variable, so nothing outside the method can refer to it and no other file needs to change. The one risk is missing a reference. In C# a missed one would fail to compile rather than quietly bind to something else, unless some other member happened to be named `ImageGrido`, and I should check that no field or property in the class already uses that name. The nulling at the end has to change too, or the compiler will flag the old name.

No behavioural test is really needed. A successful build is the main check. If there is existing coverage of drag start, it should still show that the drag visual renders at the overlay size plus 4 and that the grid ends up at kListViewItemContainerBounds with a border of 0.